The non-ordinated spreading window (SpalmaturaNonOrdinatoWindow) needs its message boxes to stay the WPF ones while the project is reworked to use both WPF and Windows Forms types side by side. The unqualified MessageBox, MessageBoxButton and MessageBoxImage names can become ambiguous or bind to the wrong framework, which breaks the build or the dialogs. The window should keep its current behaviour: the same Italian warnings for an invalid period, value, percentage or month count, and the same database error message, titles and icons.

Today btnOK_Click validates the editable fields in a fixed order before any row is touched. It checks txtPeriodo with IsDate. It checks txtValoreAssoluto or txtValorePercentuale, depending on which option is checked, for empty or non-numeric text. Then it checks txtMesi. Each failure shows an "Attenzione" box with an OK button and an exclamation icon, moves focus to the offending field and exits. When the database update fails, the handler shows an "Errore" box built from the DBException's Message and Source. All of these calls use the bare names MessageBox, MessageBoxButton and MessageBoxImage, and rely on name resolution picking System.Windows.

That assumption is fragile in this project. Other code already mixes the frameworks. SummaryControl opens WinForms dialogs and compares against Forms.DialogResult, and its print button creates a PrintDialog, a name that exists in both frameworks. The project is probably gaining broader imports or references where System.Windows.Forms.MessageBox, MessageBoxButtons and related names compete with the WPF ones. Partial qualifications such as Windows.MessageBoxResult or Forms.DialogResult are also being replaced by full namespaces elsewhere. Once the bare names are ambiguous, this file stops compiling, or it quietly binds to a type whose Show overloads don't take these argument types.

I'll write the full System.Windows prefix on every MessageBox.Show call in this window and on each button and icon enum argument. One alternative is an import alias at the top of the file. Another is trimming the project-level imports. An alias would hide which framework is meant, and changing the imports would ripple into every form that relies on them. The explicit prefix matches what the sibling files are doing and keeps each call self-describing. Only the type names change. The message strings, including the vbCrLf and vbCr line breaks and the trailing vbCr on the error text, stay as they are, and so do the titles, button choice and icons.

Behaviour must not move. The validation order and the Focus calls before each Exit Sub stay the same, as does the success path that sets DialogResult = True and calls Close. The percentage and absolute-value checks still run only when their option is checked. I should search the rest of this file for any other bare MessageBox or WPF or WinForms name collision. I should also check whether other windows still call MessageBox unqualified and whether they compile under the new import setup. TaskWindow, for instance, still calls MessageBox.Show unqualified and only qualifies the result enum, so I need to confirm that is intended.

For testing, the main check is that the project builds with the mixed imports. After that, I'll run the window manually. An invalid period, a non-numeric absolute or percentage value with its option checked, and an empty month count should each produce the same warning text with an exclamation icon and put focus back on the right field. A forced database failure should show the "Errore" box with the error icon, and the window should stay open.